On the purchase (goods inward) screen the totals below the grid never fill in. Total Qty, Free Qty, Gross, Discount, Tax and Net stay blank however many lines are typed or whatever tax group is picked. The Add Item button under the grid does nothing either, so a line entered in the item, quantity, rate, discount and description boxes is lost. Users cannot check a GRN against the supplier's bill before saving. The totals should match what the purchase order screen shows, including each line's discount percentage. Add Item should add the line, and a blank quantity should add nothing.

In frmPurchase, Calculate_Tax is an empty Try whose Catch only shows a message. cmdAddItem_Click is also an empty Try, with a Catch that puts focus back on cmbItemName. Whatever already calls Calculate_Tax, probably the grid's edit events and the tax group change, gets nothing back. The totals boxes stay empty, and the tax rows in Gen_PurchaseTax_Pur probably keep whatever amount they start with. The button adds no row at all. The feature looks stubbed out rather than broken.

For the totals I want to do what the purchase order screen does. That means building an All_Tax_Table and passing it to ClsFindNetAfterTax.Get_Total_Tax, with PurchaseDetail1.Gen_PurchaseTax_Pur as the tax group table, Gen_PurchaseItem_Pur as the order table, the nQty, nRate, nDiscPer and nDiscAmt column names, and GlbRound1 for rounding. The lines here carry no per-line GST, so I use the overload without it. Gross, tax and net come from the returned totals. I could add the amounts up by hand in the form, but that would fork the tax rules from the order screen. Quantity and free quantity are plain sums over the item rows. This screen has no bill discount, so the Discount box shows what each line's Disc. % removes, qty × rate × nDiscPer / 100, rounded to GlbRound1. The order screen's bill-discount field has no place here.

For Add Item, I take a NewRow from Gen_PurchaseItem_Pur so it gets the column defaults, the same as a line typed into the grid. Free quantity in particular must default to something the totals loop can add up. I fill nItCode from cmbItemName.SelectedValue, nQty and nRate with CDbl, nDiscPer with Val so an empty discount counts as zero, and cItDesc from txtItemDesc. Then I add the row, recalculate and return focus to the item combo. A blank quantity makes CDbl throw before the row is added. The existing Catch handles that by only refocusing, so no line is added and there is no popup. That is the behaviour I want, so I leave the Catch as it is.

Nothing else should need to change. Once the row is in Gen_PurchaseItem_Pur, saving writes it with the grid lines, and the pending quantity against the order should take in the extra line.

The existing GRN test should pin this down. With flour 30 × 6 and butter 200 × 5 under GST 5%, the totals should read 11, 0, 1180, 0, 59, 1239. After adding flour 4 at 30 less 10% with a description, they should read 15, 0, 1288, 12, 64.4, 1352.4, so gross is taken after the line discount. Clicking Add Item with a blank quantity must leave three item rows. After saving, the stored lines should include the flour line with 10 discount, the saved tax amount should be 64.4, and pending against the order should move from 6 and 5 to 10 and 5.